When the store's quantity picker opens, parts of the yes/no question box (its title, message, extra cost lines and buttons) can still show on top of it, so the player sees two dialogs at once. The picker should show only its own parts. The question box should still work as before for purchases, refusals and confirmations. The scripted purchase tests must keep finding the question's message and buttons after the fix.

The question box and the quantity picker share one message box. The fix is to put the question's pieces (InquiryTitle, InquiryMessage, the need lines and InquiryBtnAy) under one parent, InquiryObj, so the box can switch the whole question off in one step when it shows the picker. The other way is to hide each child one at a time in every Show method. That is easy to get wrong whenever a part is added, which is probably how the stray parts got through. A new check in ActiveTests pins this down. After ShowMessageBoxByCheckValue, CheckValueText must be active in the hierarchy, and no question title, message, first need title or button may be.

The cost is that the question's UI paths change. In this test, the `failed` string that FirstPurchasesPaymentChoiceEndsUnpaid waits for and then checks is gone uses the message's path, so it must read "UI001/InquiryObj/InquiryMessage". Both clicks on the first button must use "UI001/InquiryObj/InquiryBtnAy0". If the old paths stayed, Until would time out on the MyCard attempt. The DoesNotContain check would then never run. The same path update is needed in the PvP, shop and warrior-page tests. Any other script that addresses UI001 question parts still needs a look.